A local in the wallpaper view model's preview-fetching code is named TargetIndex, with a capital letter. That breaks the camelCase convention the rest of the view models use for locals, so it reads like a property. It should follow the convention, and behaviour must not change.

The code takes the category list for the current Type: Categorys_0 for Picture, Categorys_1 otherwise. It looks up the category in that list, subtracts 2, and passes the result to Models.Wallpaper.GetPreviewWallpaperFromInternet, along with Wallpapers.Count() and Wallpapers.Count() plus oneTimeFreshImageCount. The only problem is the PascalCase local name TargetIndex, which reads like a member. Other view models are getting the same cleanup, with vague or oddly cased names like t, v, f, temp and _Initial_ replaced by descriptive ones. So I'll rename it to targetIndex and leave the expression and the call as they are.

The existing comment explains the shift by two and why a missing name gives -3. I keep it, because that sentinel is the edge case a reader needs. A rename of a local can't change behaviour. Compiling is enough of a check, and I don't need a new test. If I wanted one, it would pin down that an unknown category still passes -3.